Asking the model for its declared types only works when the model has an IfcProject. When a file has no project, callers get nothing back, even though type products are present in the model. Declared types should still be found in that case, so project-less files behave sensibly.

Right now DeclaredTypes just returns aib, the IfcProject, and callers probably go through it to reach the project's declared types. When aib is null, which happens for models read without a project, there is nothing to ask, and the type products stored in the model are out of reach. I'll add GetDeclaredTypes. If aib is set it returns aib.GetDeclaredTypes(). If not, it returns every IfcTypeProduct in ahd, found with FindAll and cast with ConvertAll. DeclaredTypes will then return the model itself rather than the project, so callers land on this one method and don't each null-check the project. AllowInverseAdd and Project still return aib.

Because DeclaredTypes changes type from IfcProject to STPModelData, anything that reads it needs a look. Those callers probably expect project members and have to switch to GetDeclaredTypes. I'm assuming aib.GetDeclaredTypes() exists on IfcProject, and that should be checked. Tests should cover both cases. With a project, the result should match the project's own list. Without one, it should hold exactly the IfcTypeProduct entries in ahd, and an empty model should give an empty list rather than null.